The small-pot puzzle can hand over its key too early. If a player swaps heads before all four are in the pots, even a single head tapped onto itself, the order check can pass and reveal the key. The puzzle should be judged only after all four heads are placed.

Today, `checkGameComplete` starts `compl` as true and only clears it when a slot in `headArr` does not hold the head named by the matching `validArr` entry. Placement already waits for the fourth head: `headVr` counts placed heads and the check runs when it reaches 4. The swap path, though, can call the check at any time. With only one head in pot 3, a self-swap of `Head3Zoomed` can therefore let a partial layout through. I will seed `compl` from `potComplete` instead of true, so every caller is gated. This is better than repeating the `headVr` test in each swap handler. I still need to confirm that `potComplete` is only set once the fourth head is placed, and that nothing clears it between swaps. I will also update the `headVr` comment to say the order is judged after the fourth head and then after each swap.

The playthrough test for this room should place one head, swap it with itself, and assert that `S21KeyInScene` stays hidden. It should then place the rest in the wrong order and check again that the key is hidden. Finally, it should perform the correcting swap and pick up the key. The ball-balancing puzzle in the other room gets a similar early-completion test in the same update.